The prefab builder repeats the same few lines for every room object that carries a body collider. Block, Bomb Block and the two door kinds each add a collider, tag it and wire it into the component by hand, and doors already have a helper that only works for doors. The bomb's explosion box and the heart's pickup box are also set up line by line. This is tedious to extend and easy to get subtly wrong. I want these prefabs built through shared code. The resulting objects, tags, sizes, positions and list order must stay exactly as they are.

Right now the prefab list builds Block inline: it adds a RectCollider, sets CollisionTags.Block and assigns it to the component's "_bodyCollider" field. Bomb Block does the same thing in its own inline lambda. Door and Zone Door go through Door<T>, a helper constrained to NewDoor that hardcodes CollisionTags.Wall. So the one helper that exists is too narrow, and two near-identical copies sit beside it. That is the whole cause of the duplication.

The least invasive fix is to widen the door helper. I'll rename it to something that says what it makes, Bodied<T>, and loosen the constraint from NewDoor to PrefabListItem. I'll also pass the collision tags in as an argument. Block and Bomb Block then become one-line entries passing CollisionTags.Block, and the doors pass CollisionTags.Wall, so their tags don't change. I could keep Door<T> and add a second Block<T> helper, but the two would differ only in the tag constant, which just moves the duplication around. The separate `block` local, built before the array only so it could be read back with GetComponent, goes away too. Its entry stays in the same slot in the list.

The constraint change needs a check. Block and BombBlock already sit in a PrefabListItem array through GetComponent<Block>() and GetComponent<BombBlock>(), so they are probably PrefabListItem subtypes. I still need to confirm they inherit from it rather than relying on some conversion, or the generic won't compile. The field wiring is by name, through Scenes.Set with "_bodyCollider". A missing field would only surface when the builder runs, not at compile time. That risk was already there, though, and every type involved used the same field name before.

For the bomb and the heart I'll use the Box helper, which makes a named child collider of a given size and tag pair. The bomb's explosion becomes Box(go, "Explosion", 3f, Explosion, CollisionTags.None), where Explosion stands for the tag set Weapon | PlayerWeapon | Sword | Ground. The heart becomes Box(go, "Collider", 0.5f, CollisionTags.None, Player | PlayerWeapon, Vector2.zero). The risky part is placement. The explosion sat at local (-1, 1, 0), which is not minus half its width. The heart sat at (-0.25, 0.25, 0), which is exactly minus half its 0.5 size. I need to read how Box turns its size and offset into a local position. Then I can confirm that the default offset gives (-1, 1) for a 3-unit box, and that Vector2.zero gives (-0.25, 0.25) for the heart. If the numbers don't come out, I'll pass explicit offsets rather than accept a shift. A moved explosion box would quietly change what a bomb hits.

Other builders are being tidied alongside this one. Menu, touch and HUD code move to a shared Scenes.Drawn, and the card info screen now comes from MenuScenes.CardScreen. None of that changes what this file hands out. The callers here only need Box and the Explosion tag constant to exist with the signatures I'm using. Nothing outside this file calls Door<T>, since it was private, so renaming it is contained.

A test should build the prefab list and check several things. The entry order must be unchanged, including Block, Door, Zone Door and Bomb Block. Each bodied prefab's "_bodyCollider" must point to a RectCollider on the same object, tagged Block for Block and Bomb Block and Wall for both doors. The bomb's "Explosion" child must be 3 by 3 at local (-1, 1) with the four weapon/ground tags and no receiving tags. The heart's "Collider" child must be 0.5 by 0.5 at (-0.25, 0.25), receiving Player and PlayerWeapon.